The delegate that runs frame decoding in parallel before the BVH output is saved has the unclear local name `md`. It should be named for what it does, so readers see it wraps `decodeFrames`. Behaviour must stay exactly the same.

Right now the method fills `inputData` with one null slot per frame. It then wraps `this.decodeFrames` in a `ThreadedExecution<object, double>.ExecBody` and keeps it in a local called `md`. It builds the `input` array from `mypca`, `transformed`, `newroot` and `inputData`, passes `md` into the `ThreadedExecution` constructor along with `numbers` and -1, calls `Execute`, and writes `output.bvh`. It is unclear what `md` stands for, and nothing in the surrounding lines explains it. I want to rename it to `decode` so it matches the method it wraps.

This is purely a local rename. The variable is used twice: where it is declared and where it is passed to the `ThreadedExecution` constructor. Both need to change, and nothing else does. Since it is a local, no other code can refer to it. Execution order, arguments and output are unchanged, so the only check needed is that the project still compiles.